In the quick-start path of the main menu, the variable holding the number of skins for the randomly chosen character is named as if it were an index. A comment is needed to explain that. The name should say what the value is, so the random skin pick reads correctly without extra explanation.

Quick start picks a random character index. It then reads that character's skinNames.Length into used_skin_index and passes that value as the exclusive upper bound of UnityEngine.Random.Range when building the single PlayerData for slot 0. The behaviour is correct, but the name says "index" while the value is a count. That mismatch is why a two-line comment sits above it. A reader skimming Random.Range(0, used_skin_index) could suspect an off-by-one error, because an index as an exclusive bound would skip the last skin.

I'd rather fix the name than keep explaining it. Renaming to used_skin_count makes the bound read naturally, and the comment can go. This is a local variable, so nothing outside this method refers to it. The behaviour stays the same: the same integer Range call and the same PlayerData arguments. That includes the edge case of a character with zero skins, which I'm not changing here. No new test is needed beyond confirming that quick start still picks a skin in range.